Code in other parts of the project needs to name the form that a tender's additional information comes from (an e-form), and it needs to tag an operation on a tender as obsolete. The shared Tender constants group offers neither today, so callers cannot refer to these values.

Today the Tender static class inside the Wrench_Shared namespace holds only plain integer constants such as DeleteBidHeaderCurrency, DeleteBidHeaderOtherCharges and DeleteBidHeaderPartial. Its summary already says it groups enums as well as numbers, but it defines no enums. Code elsewhere probably needs a typed way to say that additional information comes from an e-form and that a tender operation is obsolete. Adding more loose ints would leave those meanings mixed in with the delete codes, so I'm defining them as enums inside Tender instead. The form kind goes into a nested AdditionalInformation class as FormType.EForm, which leaves room for more origin kinds later. TenderOperations.Obsolete sits directly under Tender.

I set both values to 1 explicitly. They are probably stored or compared as integers, so the number must not shift if I add more members later. The code that uses these enums, and any stored data that already holds these numbers, still needs a look so the values match. A small test should confirm that each enum casts to 1.